The shipping-order intercept service no longer builds against the reorganised common helpers: it still reaches the lock proxy, the warehouse lookup and the resource-text lookup by their old qualified names. It should build against the shared helpers as they now stand, while intercepts keep working exactly as before: one order locked at a time, under the current warehouse, with the same localized messages.

Today ShippingOrderInterceptAppService takes its per-order lock through the fully qualified Quantum.Framework.FunctionStatusProxyService proxy. It gets the warehouse id from Resource.CommonMethod.GetWhGid, sets it on the lock, then locks, and releases in finally. With CommonMethod now living in the common service namespace, the Resource-prefixed path probably no longer resolves. Unqualified FunctionStatusProxyService and CommonMethod are what sibling services such as the customs-declaration pick use. I keep the call shape the same: get the lock manager for "RevertPickAllocateMove" keyed by shippingOrderId, SetWhId, then Lock. That leaves the locking order untouched.

The class also needs resource text. Probably its R(...) calls used to resolve through something that has gone away. Rather than rewrite every call to C.R, I add a small private static R that forwards to Quantum.FrameWorkCore.WebUI.C.R, so message texts stay identical. I still need to check that nothing inherited from ShippingOrderAppService also defines an R that this one would now hide. A test should cover two things. A second intercept of the same order while the first holds the lock must still be refused. An intercept's error messages must come out with the same localized text.